The background thumbnail loader in this jigsaw screen keeps rebuilding the thumbnail list about every 33 ms until Update finally signals it to stop. The list should be built once per load, so the worker stops wasting work and stops swapping the shared list out from under readers.

Right now the worker loop waits on backgroundThreadExit with a 1000/30 ms timeout. Every time that wait times out, the body runs again: it replaces the public thumbnails list wholesale, fills presetstorage.classicmodetitle and classicmodeartist from thumbnails[0], clears loadnexttexture, and sets gottextures. Nothing ends the loop except Update noticing loadnexttexture is false, then setting the event and joining the thread. Until that happens the body can run several more times. Each later pass hands HandleInput and Draw a new list, after gottextures has already told them the data is ready.

I'll break out of the loop right after gottextures is set, so each thread start produces exactly one build. I'm keeping the wait and the exit event. Update probably still sets the event and joins, and the early wait still lets a quick exit skip the build entirely. The comments describing the loop need updating to match. A test should check that the list is built once per thread start and that the thread ends on its own after gottextures becomes true, with Update's join still returning.